Under Mono (libgdiplus), printed pages and print previews come out wrong. Text drawn after setting the page unit to millimetres lands at the wrong size and position, including the diagonal "Demoversion" watermark. Printouts and previews should lay out text, lines and images as they do under .NET.

Right now the watermark routine saves the graphics state and sets PageUnit to Millimeter. It then translates to the page centre, at 148/105 or 105/148 depending on Querformat, rotates by -35 and draws "Demoversion" in a 60 pt bold Arial. Under libgdiplus, text with a millimetre page unit is placed by its numeric value in device units. That means points on Mono's printer page, where VisibleClipBounds is empty, and pixels in the preview. So the watermark ends up misplaced or mis-sized. The shared printing helper now has Millimeter(g), which picks Point or Pixel and scales to mm, plus Schrift(Punkt, Stil), which builds Arial in World units converted from points to mm. I call Start.pr.Millimeter(e.Graphics) here and build the font with ClassPrinting.Schrift(60, FontStyle.Bold), matching the other print routines.

One concern is that Millimeter calls ResetTransform. So it has to run before the translate and rotate, which it does here. Some callers, such as Fahrtkosten_drucken, call Millimeter and then DemoDruck. DemoDruck sets up its own transform, and the saved state should restore the caller's transform afterwards; that probably still needs a check. A test should confirm the watermark sits centred and rotated on both portrait and landscape pages, in the preview and in real print, under Mono and .NET.